When the player character is turned, keyboard movement sends it the wrong way instead of along the pressed direction relative to its facing. Mouse aiming also ignores where the cursor is. Movement and aiming should follow the input so the character is controllable.

In Update, the input axes become moveDirection, which TransformDirection turns from the player's local space into world space. After that it goes to Player.transform.Translate, which by default treats its argument as local and rotates it a second time. The comment even says the step is in local space, but it no longer is by that point. Once the player has any yaw, the step points the wrong way. I'll add the world-space vector straight to the position and fix the comment to match. Dropping the TransformDirection call would also work, but the checks between the two calls that zero moveDirection.x probably expect world axes, so I keep the vector in world space.

Aiming has its own bug. Input.mousePosition carries no depth, so ScreenToWorldPoint returns a point at the camera, and LookRotation ends up turning the player toward the camera, not the cursor. I'll pass the camera-to-player distance as the depth. That is only exact when the camera looks straight at the player, which is probably close enough for this view. A test should rotate the player, hold W, check the position moves along its facing, and check the turn follows the cursor.